EnumToVisibilityConverter<T> has a ConvertBack but no forward conversion, so binding visibility to an enum property doesn't work. An element should be visible exactly when the bound enum equals the ConverterParameter, whether that parameter is given as an enum value or by name.

Today the converter only provides ConvertBack, which returns UnsetValue so the source is left unchanged. The forward direction is what actually drives visibility, and it is missing. I am adding Convert. It pattern-matches the value as T. It accepts the parameter either as a T directly or as a string run through Enum.TryParse, since XAML usually passes the parameter as a plain name. On a match it returns Visible, otherwise Collapsed. A null parameter, a non-T value or an unparseable name also falls to Collapsed, so a bad binding hides the element and does not throw.

The inverted converter gets the same logic with the results swapped, defaulting to Visible. Keeping the two consistent matters. Tests should cover an enum-typed parameter, a string name, an unknown name, a null parameter and a mismatched value type, for both converters.